The Zip class has no working archive-level comment. Setting a comment before writing to memory does not bring it back after reopening the bytes, and non-ASCII text such as accented characters has to survive. Callers need to set and read back the archive comment.

The test for writing to and opening from memory already builds a zip from several sources: a text file in a folder, a binary entry, and a BinData. It then reopens the bytes and checks each entry's name and uncompressed length. It never touches the archive comment. So nothing checks that Comment is written into the end-of-central-directory record and parsed again when OpenFromMemory runs. Nothing checks how the text is encoded either.

I'll set Comment before WriteToMemory and assert on back.Comment after reopening. The value I want is "Café déjà vu", because ASCII alone would hide an encoding mismatch between the writer and the reader. The write side and the read side probably both need work. The comment length is a byte count, not a character count, so that has to be right. The entry names and lengths must stay exactly as they are, which tells me the comment doesn't corrupt the central directory offsets.